When a product's model fails to download, the 2D placeholder gets the product's info, but the 3D placeholder does not. Edit steps working from the 3D side, such as rotating or other steps that look for product info on the object, then find nothing on the 3D box. The failed product should stay editable in 3D just as it is in 2D.

In the error branch after a failed load, the code removes the waiting entry. If the room product DTO, the product DTO and the 2D loading box are all present, it adds a FurnitureInfo to the 2D box with myType, myProGUID, myProSort and dtoParms, and tags it Furniture. Then both loading-box dictionaries run AfterDownload. The 3D box from _3DLoadingBoxDic stays a bare object. Steps like fnRotateProduct that look for FurnitureInfo3D on the product's 3D object therefore have nothing to read when there is no model.

Inside the same guarded block, I'll look up the 3D box for the same waitingGUID. If it exists and has no FurnitureInfo3D yet, I'll add one with the same fields: myType 0, the room product's gUID, proSort and the DTO. The null-component check keeps a repeated error call from adding a second component. Nesting it under the 2D condition keeps the two placeholders consistent, and I'll reword the comment to cover both. I leave the 3D box untagged, because only the 2D tag drives tapping and picking. A test should fail a download and then check that the 3D box carries FurnitureInfo3D with the right GUID and that an edit such as rotation works on it.